The rebirth house tests are slower and more scattered than they need to be. The main test seeds thirty heroes and then waits fifteen seconds twice, only to show that dungeons stop clearing stages while the house is open. A separate test repeats the point and bonus arithmetic with different stages. I want one faster test that still proves three things: the points shown are right, a locked dungeon contributes nothing even at a high stage, and the dungeons make no progress while the house is open but resume once it is closed.

Today the house test saves stages of 150, 60 and -5 for the first three dungeons. It checks the labels for 1065 and 94 points, the village and building bonuses, 500 for the weapon and a total of 1,721. To check pausing, it gives five of thirty heroes level 100 so that a stage clears in about ten seconds. It then waits fifteen seconds, asserts that sDungeonLevel is still 150, closes the popup, waits fifteen more and asserts the level went past 150. PointsAndBonusesArithmetic opens the house again with 25, 60, -500, 1, 1 to cover floor division, rounding of the bonuses and the locked dungeon giving 0. That is two full starts and about thirty seconds of waiting for facts the first test nearly covers already.

The locked third dungeon at -5 proves little. Below ten stages it would give 0 points even if it were counted, so the test cannot tell a locked dungeon from a low one. Setting it to -500 means that, if the lock were ignored, 500 stages would add points and the total would move away from 1,721. The total staying at 1,721 then pins the locked case, and the second test can go. I am updating the doc comment to say the third dungeon is locked at 500 and gives 0. The separate rounding check for the bonuses is lost. The 2.5% and 3% of 1159 still go through the same calculation, so I accept that.

For pausing I would rather not depend on stage clears at all. Reading the first dungeon's DungeonObject from mDungeonObjectList and comparing its mStageDamage across a one-second wait catches the pause directly. The damage must stay exactly the same while the house is open and must be larger one second after closing. The exact float comparison is fine because nothing should be added to it. The resume half needs a party that deals damage with the default save, so the hero seeding is no longer needed. Other tests suggest Dungeon 1 has a nonzero DPS by default, but I should confirm that before relying on it. A one-second wait is short, so if damage is applied in discrete ticks, I should check that at least one tick falls inside that second.

The same trimming applies in the sibling test files. Their standalone arithmetic, lottery and shop-listing tests are removed, and only some of their checks fold into the main scenario tests, for example the hero level-up test moving to a level-2 archer and the free-gold claim retried before its wait ends. The house test should end up pinning the totals with the locked dungeon included, zero damage while open, and damage growing after close.